Some local variable names in the NhaHang helpers are unclear. In SumColumn the running total is called `ii`, which is easy to confuse with the loop counter `i`. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

SumColumn walks the grid's visible rows from 0 to below VisibleRowCount. It skips null or empty values in the named column, parses the rest with int.Parse, and adds them into an accumulator called `ii`, which it then returns. The logic is fine. The trouble is that `ii` sits right next to the loop index `i`, and a reader can easily mix them up. I'll rename the accumulator to `tong` ("total"), which matches the Vietnamese naming used elsewhere in the project. I'll touch nothing else in the method, so a value that is not an integer still throws from int.Parse, exactly as it does today.

This is only a rename, so there is no new edge case. A test, if one is added, should show that SumColumn still returns the same sum over visible rows and still skips null and empty cells. I'm doing the same kind of rename in the account page, where the data context variable `tab` becomes `db`. Other files probably get similar treatment, and I'll check them one at a time.